The importe-variación IT calculator files, and several other files in the Laboral domain, start with long blocks of `using` directives. Many of them import namespaces the file never uses: base-datos, accidentes de trabajo, códigos de bonificación, convenio V2, CUB, dietas negativas, tramos condition specifications and so on. The noise hides the real dependencies of each calculator. It also makes these classes look coupled to unrelated subsystems and clutters reviews. I want each file to import only what it actually uses, with no change in behaviour, and the solution still building cleanly.

This file sits in the ImporteVariacionITCalculators namespace. Its header imports about thirty namespaces. The ones the code probably needs are Calculos, Entities.Empresas, Entities.Nominas, Entities.Trabajadores, Entities.Tramos, Entities.Trabajadores.Variaciones, Factories.Nominas and Specifications. The rest appear to have been copied from a larger calculator file and never trimmed: BaseDatos, AccidentesTrabajoAT repositories, entities and factories, CodigosBonificacion and its Calculadores, ConceptosNominaCalculator, FlujoNominas, the ConvenioV2 families, TipoContratoV2, Enums, Extensions, Settings, Utils.Business, Common, AUAutonomos.Recibos, Cub, DietasNegativas, and ConditionSpecification.Implementations.Tramos. A sibling calculator in the same namespace has nearly the same block. The embargo calculator, the Calculos files and a Trabajadores entity file carry the same kind of leftovers, so I'm cleaning them in one pass.

I'm only deleting directives, not moving types or narrowing the code, because the goal is readability with zero behavioural risk. The tempting shortcut is to leave the imports and merely sort them, but that keeps the false coupling.

The edge cases are where removal can break things silently. Extension methods are the main one: if anything here calls an extension defined under Domain.Extensions or Tramos.Extensions, dropping that namespace turns a working call into a compile error. Worse, it could switch overload resolution to a different extension with the same name. Enums is the same kind of risk if an enum value is referenced unqualified. Alias directives such as the TimePeriod alias in the embargo file also need checking for remaining uses. Type-name ambiguity can work the other way: removing a namespace might resolve a previously ambiguous name differently. I'll confirm each removed namespace has no symbol usage, probably with the IDE's unused-usings analysis, and then rely on a full build.

No runtime behaviour should change, so there's no new unit test to write. The check is that the whole solution compiles without new warnings and the existing calculator and nómina test suites pass unchanged. If any test depended on an extension resolving in a particular way, a failure there would point to an import I removed wrongly.